In the event popup's button handler, the number parsed from a button name lives in a local called nNumber. The Hungarian-style name says nothing about what the value means. Rename it so readers can see it is the event's index. Behaviour must stay exactly the same.

The handler parses everything after the six-character "Event_" prefix of button.name into an int. The comment above it notes that a non-numeric suffix makes the parse throw. The handler then checks that the name equals "Event_" plus that number. It asks UserInfoManager whether the event is already saved. If it is not, it stores the number in mEventIndex, and in both branches it logs the number with the saved flag. The local is called nNumber, which only tells you its type. Every later use is really an event index, and the field it feeds is already named mEventIndex, so eventIndex fits that naming.

This is a rename of one local and nothing else. The parsing, the equality check, the getSaveEvent calls, the isActionEventBtn assignments and the log text stay as they are. I want to keep the change that narrow, so I am deliberately leaving the throwing int.Parse alone even though the comment calls it out. Since nothing outside this method refers to the local, no other code needs updating. A test would only need to confirm that clicking "Event_3" still sets mEventIndex to 3 when the event is not saved.